The quiz and study pages need to call the revision steps by their own names. Those steps are answering a card, recording a finished session, setting cards per session, and reading or setting the folder's notification day. The revision service interface doesn't offer them, and the pages also need to know whether each step went through.

The revision service interface already exposes the underlying operations, such as the folder progression queries. The implementation has the matching helpers: RegisterFlashCardForRevisionToGoodAnswer or ToBadAnswer, the quiz and study score getters, and UpdateMaxFlashCardForRevisionPerSession. The reminder service handles the folder reminder. What the pages lack is the set of calls under their own names, each giving back a success flag alongside its value. So I'm declaring five methods on the interface that return ServiceResult<T>, rather than a bare bool. The interface file needs System for DateTimeOffset and the Attributes namespace where ServiceResult lives.

The implementation is thin delegation. A null sessionMaxCard falls back to 1. GetNotificationDay catches a failing reminder lookup and reports failure with a null day instead of throwing. A test should check that Success and Result each carry the intended meaning for a good and a bad answer, for a null session limit, and for a reminder lookup that throws.